The iSCSI initiator properties code decides whether the adapter's IPv4 or IPv6 settings apply by testing bits of the host's network address type. It tests against a "nothing set" enum value that the flags enum probably does not declare. It should test against a real zero value so the page builds and picks the right families.

When mNetworkInfo and mNetCapabilities are present, the code asks QuabeVia.Util.GetNetworkAddressType for the address type. It masks that value with IPv4 and with IPv6 and compares each result against NetworkAddressType.NoAddressSet. The flags enum in EthernetVSwitches.Util starts with IPv4 = 1, IPv6 = 2 and Mixed = IPv4 | IPv6. NoAddressSet does not appear among those members, so the comparison probably does not compile. I could cast 0 to the enum at each call site, or declare a member under the old name. I prefer to give the [Flags] enum an explicit None = 0, because a zero "no flags" member is the usual convention for flags enums and every caller can use it.

With None, the checks behave as intended. Mixed sets both booleans, IPv4 or IPv6 alone sets one, and a zero result sets neither. I still need to search for other uses of NoAddressSet and switch them over. A test should cover those four inputs and check bAddressTypeIpv4 and bAddressTypeIpv6 for each.